The monthly time report leaves out activity logged on the last day of the month whenever the record carries a time of day, because the month filter stops at that day's midnight. Activity dated before the report's start day also slips past the per-day check, which gives wrong or failing results. The report should count every actuación from the first instant of the month through its final day, and should ignore anything outside the report's day range.

Right now obtenerDatosActuaciones builds a RowFilter of dfechaact >= '01/MM/yyyy' and dfechaact <= 'DD/MM/yyyy', where DD comes from DaysInMonth. dfechaact holds a time of day (the per-day code works with values like 3 Mar 10:00), so the upper bound is midnight of the last day and anything later that day drops out. Adding a time part to the string would be brittle. I'd rather use a half-open range that ends before the first day of the next month. I get that day from new DateTime(year, month, 1).AddMonths(1), which also rolls December over to January of the next year without special handling. I keep the same dd/MM/yyyy literal format the lower bound already uses, and I update the comment to say the end is exclusive.

The per-day code computes numFila = (fecha - fechaInicial).Days + 1 and only checks the upper bound against InformeTR.PERIODO. The filter takes the whole calendar month, not just from fechaInicial's day onward. So if fechaInicial is mid-month, rows from earlier days give numFila of zero or less. That probably lands in slot 0 or throws on a negative index. I'll require numFila >= 1 as well. Tests should cover a record at 23:00 on the last day of the month, the December to January boundary, February in a leap year, and a mid-month fechaInicial with activity before it.